Only the browse tests can open a hub server connection the way the desktop's connect does, because that logic sits as a private helper inside that one test class. Other hub tests, such as the publishing ones, need the same kind of connection to check behaviour as the desktop sees it. The way to open this connection should be shared through the hub fixture so any test using the hub can get it.

Today the browse test class has a private ConnectHubServer. It registers the Cloud Database connection type with FacilityFactory and sets Global.BatchMode. It creates a ToadMainForm if none exists and registers a CloudDBScheme for the TeamServerProvider's scheme. It then fills a TeamServerConnectMediator with 127.0.0.1, the fixture's Port and the hubadmin credentials, and hands it to ConnectionFacade.GetConnection. The fixture itself only offers a plain MySQLConnection through Connect. Copying the helper into every class that needs a desktop-style connection would multiply that global setup, so I am moving it onto the fixture as a public method. The fixture already owns Port, so the body reads Port directly instead of hub.Port.

The fixture file then needs the CloudDB, TeamServer, CloudDB.Trl, ConnectionManager, Db and Trl namespaces. In the browse tests the private copy goes away and each call becomes hub.ConnectHubServer(). The method is called more than once per run, so its side effects have to tolerate repeats. The MainForm is guarded by a null check. Whether the FacilityFactory and TrlScheme registrations accept being re-run probably deserves a look. No new test is needed for the helper itself. The existing browse tests should still pass unchanged, which shows the move is faithful.